The account-creation command in the account management view model stores the backend's reply in a variable named `cr`. That name says nothing about what it holds, so the success and failure branches are hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

The command calls NeocronBackend.AccountManagement.CreateAccount with Session.CurrentSession.Token and the request. It keeps the reply as `cr`, checks `cr.RequestSucceeded`, and on failure puts `cr.ExceptionMessage` into Message next to DesiredUserName. The code works. The problem is only the name: `cr` is an unclear abbreviation, and the other account-management code uses similarly cryptic names like `res1`, `dataView1` and `logs` for a single item. I'm cleaning those up at the same time, so this name should read the same way they will.

I'm choosing `result` because the value is the backend's reply object and the code reads its RequestSucceeded and ExceptionMessage. A more specific name would suggest a type I haven't checked. This is a local rename, so both uses inside the if/else have to change along with the declaration. Nothing outside the method sees it. The message strings, the catch block and the session-token behaviour stay the same. No new test is needed, and any existing tests of the success and failure messages should still pass.